The job screen's price override form and its update and remove actions are unavailable, so accounting staff cannot override or reset job prices. The form needs to open as a preview of the company's prices, showing how sheets are charged, the black-and-white and colour costs per sheet, and the toner coverage and passes with where each comes from, so users have a starting point before overriding.

Today the PriceOverrideViewModel only carries the black-and-white and colour costs the user types in, plus the job ids. Because of that, the override form has nothing to start from. The controller actions that show and post it, UpdatePriceOverrides and RemovePriceOverrides, are compiled out. Now the company model gains its costing type, its per-sheet costs, its toner coverage and passes, and its default modifier options, and copiers gain passes and toner coverage. I want the view model to carry those starting values: IsPreview, the costing type and its source, the toner coverage and pagination sources, the coverage values, pagination, the two CPS figures, and the option lists for the dropdowns.

The controller's posted path still reads only JobIds, BWCost and ColorCost. These new properties are display state, not posted inputs. Whoever builds a preview from the company has to fill them, and that code probably still needs writing. The _PriceOverride partial also needs a look so it renders them. A test should confirm that a GET or an empty JobIds value returns the partial. It should also confirm that a post only touches jobs belonging to the signed-in user's company.